The refusal tests only check that an error string is non-empty, so they pass for any failure, including unrelated ones. Blank tag, variable and units names, a duplicate results plot, a wrong project password and an unknown or empty server name should each be refused with a message that says what was wrong: the expected wording for blank names and a missing server, and the offending plot or host name or the word "password" otherwise. A user who gets one of these errors should be able to tell what to fix, and the tests should catch a regression in that wording.

Today most refusal cases in these tests are an Assert.NotEqual("", ...) against the returned error string. That only proves something went wrong, not the right thing. ValidateTagName on "  " could fail on a connection problem and still pass. The duplicate-plot check is weaker still: it concatenates two AddResultsPlot("Plot1", ...) results and asserts the sum is non-empty. If the first call fails because "Plot1" already exists, or for any other reason, the test passes without ever exercising the duplicate path.

I want each assertion to name the failure it expects. For blank input the message is fixed, so I use StartsWith on its opening sentence: "A tag name must not be blank.", "A variable name must not be blank." and "Blank units name is not allowed.". StartsWith rather than Equal lets a message carry extra detail after the first sentence without breaking the test. GetDComObjectOnServer with an empty name gets the same treatment with "No server name was given.". Where the message depends on input I use Contains: the host "no-such-host.invalid" must appear both from GetDComObjectOnServer and from ConnectToProject, and a wrong password must produce text containing "password". If production code does not yet phrase its messages this way, those call sites need a look so the wording lines up.

For the duplicate plot I split the two calls. The first AddResultsPlot on a fresh name, "DupPlot", must return "", and the second must return a message containing "DupPlot". The unique name keeps the test from depending on plots that other tests may have created. I also drop the RegProject blank-name assertion from EmptyNamesAreRefused. It tests project registration on the server rather than a workspace name check, and I am not pinning down its wording here. If it needs coverage it probably belongs in a test of its own.

Several things stay as they are. The checks on xConfig being null after a failed connect are unchanged. So is the check that AppContentBase.ProjectName and m_CurrentServer remain on the fixture's project and server after a refused connect. That state is the point of those tests, alongside the message. The duplicate unit-name check against "u1" still only asserts a non-empty result. I am leaving it, since I have no settled wording for it yet.